The bot's update endpoint fails on some updates from group chats. Edited messages carry no Message, and some messages have no text, such as a member joining or a photo. Both should be accepted quietly with no reply, because Telegram keeps redelivering any update that does not get a success response.

The controller reads update.Message and then loops over Models.Bot.Commands, probably matching against message.Text. For an edited_message update, Message is null. For a service or media message, Text is null. Either one probably raises a null reference once the command matching touches the text. The endpoint then returns an error instead of success, and Telegram keeps retrying the same update. The simplest fix is to return Ok() early when message?.Text is null. That covers both cases with one check, and it also skips the Models.Bot.Get() call that would not be needed. Handling edited messages as commands is not the goal, so they are simply ignored.

In OtherMessagesGetNoReply, I post two raw payloads straight to the update endpoint for chat 103 before the existing Say calls. One is an edited_message whose text is "/run@sample_meeting_bot". The other is a plain message with no text. Each must get a success status code. The existing no-reply assertions should then still hold, which shows that neither payload produced a reply.